The Connect4 ("bingo") event is coming into the game, but the engine tests have nothing to run it against. The shared test database has no bingo event, boards, order categories, prize boxes, phase rewards or tutorial quests. So nothing checks how a shipped bingo event behaves: opening at its start time, the intro tutorial, the first phase, boards solved line by line paying points and prizes, then the end. I want the test data to hold one small, fully wired bingo event whose numbers are fixed and easy to reason about, so those flows can be asserted end to end.

The fixture builder fills a dictionary of proto records keyed by id and wraps it in a ProtoDatabase. It already covers other event types, such as a crafting event with its phase and welcome quest. It has nothing for ProtoConnect4EventV2. Connect4EventV2Manager builds one machine per shipped ProtoConnect4EventV2, and its context reads phases, offer sets, the points item and the milestone expressions straight from the proto. Without a record, a test has no machine to start and no state to assert.

I want the event to be as small as the code allows, with deterministic numbers. Connect4Offer draws its item by weight from the category set with Random.Range. I give c4_crops a single entry, wheat with weight 1, so every order on every board is the same. Its amountExp is "2" and its units are 1 point, 2 coins and 1 XP, so each order pays a known amount. I build both boards, c4_board_1 and c4_board_2, with Enumerable.Range(0, 16) rather than writing out sixteen literals, which means the file needs System.Linq. Two boards give the code a next set to load after one is solved, and the tests check which set is active. The buy-through prices differ, 20 and 30, so the two boards can be told apart.

The rest of the wiring follows what the manager looks up. The points item c4_points is a plain inventory item with a sell price and an eventCleanupExpression of "true", so the end-of-event cleanup has something to clear. The 1x, 2x and 3x prize boxes are loot tables paying 10, 20 and 30 coins. The two phase rewards pay different things, cash and egg, so a test can tell which phase paid out. The phases' milestone points are "20" and "40", and the points rewards for one, two and three lines are 5, 12 and 20. The intro and end quests are auto-complete GenericEvent quests on one quest line. A test can advance them by raising "c4_intro_read" or "c4_end_read" without any UI. Wheat, coins, cash and egg probably already exist in the fixture, but I should confirm that, because the sell path and the loot grants look them up.

For timing, I set startTimestamp to 1893456000, well in the future, with the end 14 days after it. A fresh boot therefore sits in the not-started state until a test moves the server clock forward with TimeOffsetSeconds. That makes the before-start and after-start checks explicit instead of relying on today's date. I write the dialog paths as UI-Prefabs-F2M/Bingo_* strings, since the manager opens those dialogs. The sub-reward dialog id that the test looks for, Bingo_EndOfRound_Reward, has to match whatever the manager actually opens, and that is worth checking.

Nothing in this fixture is a game rule in its own right. Its values only need to stay consistent with the assertions. With amount 2 and one point per unit, selling four orders in a row uses up 8 wheat and yields 8 c4_points. One solved row should count as one line and put the machine into the sub-reward state. The tests also pin the tutorial state after the start time, the FTUE flag, the first phase being InProgress after the intro quest, and the active board id.

Other parts still need a look. The other event fixtures must not collide with these ids. The level unlock of 1 must be met by the booted test player.